The test scene's buttons can be pressed from anywhere. A test can run "click X.CheckPrice" on an upgrade whose panel is closed, or on a button that is locked or already used up. Real players can't do any of that. Buttons should live under the panel or popup where they appear, and a click should only reach a button the player could actually press. The upgrade tests then need to follow the player's real route: open the right main panel, press the button, and go back. Locked, maxed or already-claimed buttons should answer "no button".

Right now the upgrade tests press buy buttons directly. The Buy helper loops over names and runs "click " + name + ".CheckPrice" with no navigation. The InitTearUp test clicks "Upgrade_InitTearUp#0.CheckPrice" straight off. The weapon book's ClickBookBtn and ClickRewardBtn are also pressed with panel 2 never opened. This works only because the click command finds a handler wherever it sits. So the tests can't catch a button that is unreachable, hidden or already spent.

Elsewhere, the scene builder gains a Buttons step that runs after AutoWire. It binds each button to its handler and argument under the panel or popup that shows it. That means a click now needs the right panel to be open. Tests that reached across panels will stop finding their buttons, so every call site has to navigate first.

In Buy I'd open the right panel for each name, press CheckPrice, then click GameManager.ClickBackBtn. Making every caller write the three steps would repeat the same panel lookup everywhere. The mapping is small: the coin upgrades and the level are on panel 1, ArtifactManager on 3, and the diamond upgrades and skills on 6. I'll keep an explicit list of coin upgrade names, map ArtifactManager to 3, and default everything else to 6. Going back after each buy leaves the main screen as the tests expect, so the next name starts from the same state. The InitTearUp call can then go through Buy instead of the indexed "#0" form, assuming the first instance found is the one under panel 6. That still needs a check.

Some tests press a button outside Buy, so they need their own ClickMainBtn. The crazy-mode bonus test clicks WarriorUpgrade_Level.ClickBonus, which needs panel 1 open. The weapon book clicks need panel 2 open. Restart probably resets the panel state, so the book test opens panel 2 again after the Restart that comes before its reward click. The default of 6 in Buy is a guess for any name not on the list. A name that belongs to panel 1 and is missing from the list would open the wrong panel and fail. That is a loud failure, which is fine.

The stronger gain is the negative asserts. After game speed reaches level 5, the test opens panel 6 and expects "no button" from the WarriorUpgrade_GameSpeed.CheckPrice click. After the book reward is taken, a second ClickRewardBtn 2 should also return "no button". For these I call Program.Run directly rather than the Run wrapper, because the wrapper probably treats that reply as a failure. These asserts pin down the actual claim: a maxed upgrade or a claimed reward has no pressable button. The diamond and level values should stay as they were.

The other test files need the same treatment. BoardTest and BattleTest precede their CheckPrice clicks with ClickMainBtn, and some follow them with ClickBackBtn. The tab switch moves to ClickPannel#2.ClickPanelBtn. Paths that no real button drives, such as CheckOpen, GetShopItem and FirstRewardPopUp, get called directly on the component.